Opening a saved-filter link currently drops the user into the instrument catalog with that one filter preset already applied. That is not what the link means. It should take the user to the screen that lists all their saved filter presets, where they can see and pick among them. The link should not silently apply a single preset.

Today `Execute(LinkModel link)` turns the link into a `CatalogFilterPresetModel` via `link.ToModel()`. It then calls `Navigate<InstrumentCatalogViewModel, CatalogFilterPresetModel>`, so the catalog opens with that preset as its parameter. The wanted behaviour is different. The command should open the list of saved presets and not apply any one preset. So the conversion goes away, and the call becomes a parameterless `Navigate<SavedFiltersViewModel>()`. That view model lives under the search view models namespace, so I need a `using` for `Wellevia.ClientApp.Core.ViewModels.Search`. The `link` argument is then unused. I keep the signature because the command interface probably requires it.

This also lets me prune imports that no longer serve anything here: App, Connect, the static RenderMode, the Shared extensions, the Navigation, Learning and Download namespaces, and Cms.Release. I still need to check whether `ToModel()` has other callers before considering it dead. I should also confirm that `SavedFiltersViewModel` accepts a parameterless navigation. A test should show that executing with any link navigates to `SavedFiltersViewModel` with no parameter, and never to the catalog.